Several file helpers misbehave today. Reading a missing file as text crashes instead of returning nothing. Accented text is saved and read back as plain ASCII, so it gets mangled. A failed copy can throw instead of returning false. Commands with arguments, such as a shell with options, will not start. A command that outlives its timeout throws instead of reporting that. Zipping by a pattern can pull the output zip into itself. Unzipping can write entries outside the target folder. These helpers should return clear results and keep their output where it belongs.

The text helpers are the simplest part. `scaricaFileString` passes whatever `scaricaFile` returns straight into `byteToStr`. `scaricaFile` already returns null for a missing file, so the text call fails on the null array. The SQL runner that calls it can't tell "no script" from a crash. I'll check for null first and return null. The caller then needs a null-conditional on its `Replace`. `strToByte` and `byteToStr` use `ASCIIEncoding`, which turns every accented letter into '?'. Switching both to UTF-8 without a BOM fixes the round trip. It also makes the saved file readable by ordinary text readers with no stray preamble. The file-info helper also joins `_path` and `_nomeFile` with no separator. That probably breaks whenever the path has no trailing backslash, so I'll put one between them.

In `copiaFile` the catch block retries with `CopyTo(..., true)`, and that retry is not guarded. If the source is missing, the second exception escapes the method. I'll wrap the retry in its own try/catch that logs the error the same way. Then `retVal` stays at its initial value, which a test should show comes back false for a missing source.

`ExecuteCommand` and `LaunchCommand` build `new ProcessStartInfo(Command)`. That treats the whole string as the program name, so "/bin/sh -c ..." can't start. I'll split the command into program and arguments in one small shared helper. If the command starts with a quote, the program is everything up to the closing quote. Otherwise it is everything up to the first space, and the rest, trimmed, becomes the arguments. I considered making callers pass arguments separately, but that changes every call site. Splitting keeps the single-string signature. `ExecuteCommand` also ignores the boolean from `WaitForExit(Timeout)` and then reads `ExitCode`. That throws when the process is still running. I'll use that boolean and return -1 when the timeout expires first.

In `zippaFilesByRegExp`, the output zip is created in the same folder it lists. If the filter matches ".zip", `elencoFiles_FI` can return the half-written output file, and it gets read into itself. I'll skip any file whose `FullName` equals `Path.GetFullPath(outFile)`. I still need to check how `outFile` is built, because a relative name would resolve against the current directory, not the listed folder.

`UnZipFile` and `UnZipSingleFile` join `OutputPathOfFolder` with `zipentry.Name` and write there. An entry like "../fuori.txt" therefore lands outside the folder. I'll add a small check that both paths resolve inside the folder. It normalizes backslashes to the platform separator, takes full paths, and tests whether the entry path starts with the folder root plus a trailing separator. The trailing separator keeps a sibling like "estratti2" from passing as being inside "estratti". I'll apply the check to both file and directory entries in both methods. Entries that fail are skipped without aborting the rest of the extraction.

Tests should cover each of these:
- a missing file read as a string returns null;
- accented text round-trips and matches a plain `File.ReadAllText`;
- copying a missing file returns false;
- "/bin/sh -c \"exit 4\"" returns 4, and a sleep longer than the timeout returns -1;
- zipping "*.zip" into a zip in the same folder leaves the output out of its own contents;
- an archive holding a "../" entry leaves nothing in the parent folder.